On Unix under Mono, opening a document converts the path's backslashes to forward slashes twice, once for the existence check and once for the xdg-open call. The path should be normalized once, using the platform's directory separator rather than a hard-coded "/", so the check and the opener always receive the same path.

Right now the Unix branch calls FilePath.Replace("\", "/") two times: once in the File.Exists check that throws FileNotFoundException, and again when it builds the quoted argument for xdg-open. The two results match today, but the duplication means any later edit to one spot can leave the check and the launch pointing at different paths. The separator is also hard-coded. I want to reassign FilePath once with System.IO.Path.DirectorySeparatorChar, then use that value for both the check and the launch. Inside this branch the separator is "/", so behaviour should stay the same. The Windows branch still passes FilePath unchanged to Process.Start.

Edge cases: paths with spaces still need the double quotes around the xdg-open argument. A missing file must still throw before xdg-open runs, so the caller's catch still shows the Acrobat Reader message. I need to confirm that nothing later in the method relies on the original backslash form of FilePath, because the reassignment changes it. A test should check that a backslash path to a real file opens, and that a missing file raises the same message.